In the shared helpers, some parameter and local names are vague. One example is a parameter called `kind` that actually holds the JSON key under which the payload is stored. Renaming them would make the request-body builder and the KityMinder parser easier to read and maintain. Behaviour must stay exactly the same.

Today `Body` takes a `kind` argument and uses it directly as a dictionary key, paired with `payload`. The name suggests some kind of type tag, but it is really the key the payload goes under. The other entries of the request body are fixed: `fileName`, `folderId` (defaulting to "root" when empty), `orgId`, `teamId` and an optional `category`. So the clearer name is `payloadKey`. It is a private parameter, and callers probably pass it by position. Still, I'll search for any named-argument uses of `kind:`, because those would stop compiling after the rename.

In the same spirit, `ParseKityMinder` holds the deserialized document in `root0`. That is easy to confuse with the "root" entry it then looks up. Calling it `kmDocument` separates the whole document from its root node. Neither rename changes any logic. Existing tests that build bodies or parse KityMinder JSON should pass unchanged, which confirms the keys and the output stay the same.